When a vehicle has had several tyre or parts deposits under its registration number, the CV_IMG lookups by order number (ZLECENIE) and by registration (NUM.REJ.) can report an old, closed deposit instead of the current active one. The wrong name, date and location reach the device. Separately, the MGZ.DBC database check and the daily trace file only work when the configured folders use Windows backslash conventions. On other systems the VFP database is not found and the trace lands in a wrongly named file. Both lookups should return the newest active deposit, and both paths should resolve correctly anywhere.

Both the ZLECENIE and NUM.REJ. queries attach a deposit with a LEFT JOIN on MGZ_DEPOZYTY. The subquery correctly picks the newest row with status 'AKT' whose kod_prod matches tp.nr_rej. It orders by dep_id DESC with LIMIT 1. The trouble is that it returns kod_prod, and the outer join matches td.kod_prod against that value. kod_prod is just the registration number, so every deposit row for that car qualifies, including rows with status 'OLD'. The query then yields several rows, and whichever comes first supplies DEP_NAZWA, DEP_DATA and DEP_LOK. That can easily be the old deposit.

The fix is to have the subquery return dep_id and to join td.dep_id on it. dep_id is the row identity the subquery already orders by, so this pins the join to exactly the one active row. I could instead copy the status='AKT' filter into the ON clause, but it would still match several active deposits under one registration. Joining on the key is the precise form. When no active deposit exists, the subquery yields NULL and the LEFT JOIN still keeps the vehicle row. The deposit fields stay empty and the rest of the answer is unaffected. The ZLECENIE and NUM.REJ. cases have to change together because they repeat the same join text.

The path problems are simpler. The database check builds mgz_path + "\\MGZ.DBC", and the trace writer builds path + "\\" + fname_cont. With forward-slash paths, such as a temp folder on a non-Windows runner, the backslash is just a character in the file name. File.Exists on MGZ.DBC fails, so the VFP branch silently does nothing, and the trace goes to an oddly named file beside the intended folder. If a configured path already ends in a separator, the concatenation also doubles it. Path.Combine handles both cases. One behavioural difference is that an empty mgz_path now yields a relative "MGZ.DBC" rather than a rooted path. That probably matters little, but it is worth keeping in mind. Other hand-built paths in the file probably deserve the same treatment, and they still need a look.

Tests should pin down each fix. For the deposit, a vehicle should have an 'OLD' deposit and a newer 'AKT' one under the same kod_prod, and the ZLECENIE lookup should return the active deposit's name, date and location. A NUM.REJ. lookup for a car with no deposit should give DEP_ID 0. For the paths, running against a temp folder should create the trace file under serv_trace_path with the expected daily name and contents. A test should also show that the MGZ.DBC presence check succeeds when the file sits in mgz_path.